The connection position choices go by different names in different connections: one calls top-edge placement "Top", another "DistTopEdge"; one calls centred placement "Centered", another "AtMidDepth". The same idea should have one name everywhere, so code and users can set a position once and have it mean the same thing in the web splice plate design and in the BS cleat connections.

In the web splice plate sizing, two places branch on the plate's ConnectionPosition. For the plate height, the Top branch calls EqPlateHeight.Calc with the vertical edge distance, Rows and the computed spacing, just as the branch before it and the Left branch do. For the maximum plate height, the Top branch calls EqMaxPlateHeight.Calc with webHeight, MinTopClearance and MinBottomClearance. Once the position enum has a single top-placed member that replaces the old "Top" and the cleat's "DistTopEdge", these comparisons have to point at that member. The arithmetic in each branch stays as it is. Only the name changes.

I could keep the old names as aliases on the enum, but two names for one value make equality checks and switches harder to read, and the split is the thing to get rid of. So I'll rename at every use: here, and in the splice plate checks, where AtMidDepth and Top become the centred and top-placed members. The cleat default, IsActive and DistTopEdge_Visible change the same way. Stored positions that were saved under the old names probably need a look so they still load. A test should pin down two things: a top-placed web plate still gets the same height and maximum height as before, and the cleat's DistTopEdge input turns active only for the top-placed position.